When the player revives while the only enemies left are the last of a wave, the revive kills them. That kill ends the wave, and reviving in that situation can fail instead of going through cleanly. The revive should kill every live enemy that has finished spawning, end the wave, restore the player's view and controls, and still charge the score as before. The end-of-level tests also need to cover a revive that happens during a real wave, not only in an empty level.

The revive logic in HUD_RevivePlayer loops directly over EnemyManager.Instance.EnemyList. It heals enemies that are alive and past the Spawn state during a boss event and kills them otherwise. When the last enemy of a wave dies, the wave ends, and ending a wave probably clears that same enemy list. The list then changes while the loop is still walking it, and the revive breaks partway through. The kill zones, KillEnemiesCollider and EnemySpawnerDeathTrigger, walk the list the same way and can hit the same failure when a zone kill ends a wave.

The simplest fix is to loop over a snapshot from ToArray() in all three places. I could instead gather the targets first and kill them afterwards, or stop the wave code from clearing the list during the loop. A snapshot is smaller and leaves the wave bookkeeping alone. Enemies already dead in the snapshot are still skipped, because the revive loop checks CurHealth > 0 and the Spawn state before acting.

To test this, the revive test needs a real wave. PlayLevel will accept ranked spawn events and pass them to EnemyParts.EnemyManager, along with the two wave banners. With no waves it passes null, so other callers keep their empty level. The test places two spawners at x = -5 and x = 5 and builds a ranked event whose first wave has two melee enemies, followed by a boss wave. It runs for 10 s and checks that both enemies are active and out of Spawn before the player dies. After the revive it checks that the wave is Completed, along with the existing camera, joystick and background checks and the score dropping from 500 to 300.